The caching provider lookup reads the providers map without holding the lock, while other threads may be adding to it under the lock. This unsynchronized read can fail or return inconsistent results under concurrency. Every access to the map needs to be properly synchronized.

Right now AquireCachingProvider calls providers.TryGetValue as a lock-free fast path. It then takes lockObject, checks again and adds a provider if one is missing. The field comment even admits that reads before the lock are not synchronized with the writes. If providers is an ordinary dictionary, which it probably is, a concurrent add can resize it in the middle of a read. That can corrupt the lookup or throw, so the fast path is only safe in appearance. I still need to confirm the map's actual type.

The smallest fix is to put the first TryGetValue inside lock(lockObject) as well. I leave the second locked block as it is, because that block does the check-and-add. Between the two locks another thread can insert the provider, so the re-check there still matters. A concurrent dictionary would be another route, but it changes the field's type and its other usages. I update the field comment and the fast-path comment to say the read now happens under the lock. A test should have many threads requesting the same and different context names at once, and should assert that there are no exceptions and exactly one provider per context name.